The CIFT-620 schedule screens in the Louisiana corporation part (this screen's form and Schedule H, among others) do not build. Their editor buttons, the "SCRATCH" scratchpad buttons and the override buttons whose tags are like "Schedule C#Land#la_scorp_schd_m#la_scorp_land_by#1001", load their icons from a general resource class through a namespace path that does not resolve. I want these screens to compile again and to show the scratchpad and override icons from the part's own image resources. The button keys, tags, styles and layout must stay exactly as they are.

Today the designer code on this screen sets each editor button's appearance image from `global::NorsaVo.ZentaNex.PELDARIAGeneralResource`. The scratchpad buttons use `.scratchpad`, and the override buttons on the land and other real and tangible assets rows use `.ow`. The code sits in `namespace NorsaVo.ZentaNex.DaldaVex`, but the `global::` prefix means the compiler looks only at the exact path `NorsaVo.ZentaNex.PELDARIAGeneralResource`. It never searches the enclosing DaldaVex namespace. If no type lives at that path, each of these lines fails to compile, and with them the whole `InitializeComponent` fails.

The strongly typed class for the part's images belongs in `NorsaVo.ZentaNex.DaldaVex`. Its ResourceManager base name is "NorsaVo.ZentaNex.DaldaVex.PELDARIAGeneralResource", and it exposes `MultiEntry`, `ow` and `scratchpad`. So the cause is a namespace mismatch between where the designer code looks and where the resource class and its embedded resx actually live. Nothing about the images themselves is wrong.

There are a few other ways to fix this. One is to declare the class in `NorsaVo.ZentaNex` so the old references resolve. That would separate the class namespace from the manifest resource name, or force me to change the base name string. It would also place a part-specific class in the shared parent namespace, where another part could clash with it. A second way is to drop the `global::` prefix and let ordinary lookup find the DaldaVex class. The Windows Forms designer regenerates fully qualified `global::` paths, though, so the next save would bring the problem back. A using alias would not help either, because `global::` bypasses it. The change that matches both the designer's style and the resource name is to rewrite each reference as `global::NorsaVo.ZentaNex.DaldaVex.PELDARIAGeneralResource.scratchpad` or `.ow`. I will touch nothing else on those lines: the `Key = "SCRATCH"`, the tags, the `Borderless` button style and the BackColor values all stay the same.

One edge case needs care. The resx is meant to hold blank placeholder images, so `GetObject` may return null or an empty bitmap. The cast to `Bitmap` tolerates null. I still need to check that an Infragistics `Appearance.Image` set to null is harmless at paint time, and I expect it probably is. The ResourceManager is also built from `typeof(PELDARIAGeneralResource).Assembly`, so the resx must be embedded in the same assembly under that manifest name. Otherwise every getter throws `MissingManifestResourceException` when the form opens, not when it compiles.

This fix is not confined to this file. The Schedule H designer file has the same four scratchpad references and needs the same rewrite. Other screens in the part probably have the same problem, so I will search the project for every remaining `NorsaVo.ZentaNex.PELDARIAGeneralResource` reference, including any use of `MultiEntry`. The overall build of the part also depends on the related pieces in the DaldaVex namespace, namely the override and multi-entry dialogs and the simple layouts for the screens whose designer code is absent. I will confirm that those resolve as well.

The first test is that the project compiles with no unresolved `PELDARIAGeneralResource` references left anywhere. Beyond that, a test should construct this form and Schedule H, so that `InitializeComponent` runs. It should then check that each scratchpad and override button still carries its original `Key` or `Tag`, and that reading `scratchpad` and `ow` does not throw, which shows that the manifest name matches the base name.